When a tween group is already enabled and it is enabled again with a new pair of start and end shapes, its items keep the old start and end values. Re-enabling should always reload the items from the current StartShape and EndShape.

Right now the IsEnabled setter only acts when the value changes. Inside that guard it stores the flag, raises "IsEnabled", and then calls SetTweenItemShape. So a set of true while already true does nothing. If StartShape or EndShape was swapped in between, the items still hold the values read last time. Setting true is probably the natural way callers ask for a refresh, so this is the source of the stale values.

I plan to keep the equality guard for the field and the notification, so listeners are not pinged for a non-change. I will move SetTweenItemShape outside the guard so it runs on every set. That includes setting false repeatedly, so I should check that SetTweenItemShape tolerates the disabled state and missing shapes. The order stays the same: notification first, then reload. A test should enable the group, change the shapes, enable it again, and assert the items carry the new values and that "IsEnabled" was raised once.